The menu items 结算打单 (JS_WXJSDD) and 二次结算 (JS_ECWXJS) do nothing when clicked. Their handlers are still empty, with only a note that they come with issue 10. Now that the settlement forms exist, these menu items should open them so users can print settlements and run a second settlement.

Today barButtonItem29_ItemClick and barButtonItem30_ItemClick each hold only a comment naming their target, Forms.ixnedor.frmWxjs(0) and Forms.ixnedor.frmFalseWxjs, and saying they come with issue 10. So a click on either menu item is silently ignored. The settlement forms are now meant to be in the project, so I can wire the items up. I still need to check that both classes exist with those constructors, frmWxjs taking an int mode and frmFalseWxjs taking none.

I'll open them the same way the other menu handlers probably do, through ShowMdiChild with a factory lambda. Passing a factory rather than a built form likely lets the helper reuse a window that is already open instead of making a duplicate. I should confirm how it matches existing children, because the mode 0 passed to frmWxjs might matter if other items open the same form with a different mode. A test should click each item and check that the expected form type appears as an MDI child, and that a second click does not open a second copy.